DVAPException loses part of its state today. Its Message property does not carry the text passed to its constructors. After a serialization round trip, the base exception data is gone, including the message, stack trace and inner exception, and so is the flag that says whether the exception should be logged to the database. Callers that read Message, or that pass the exception across a serialization boundary, get incomplete or wrong information. The goal is for the message and all of the exception's state to survive both direct use and serialization.

The two public constructors take an ID and a message, and one of them also takes isLogToDB. They store these in the own fields but never pass the message to the Exception base, so Message returns the default text rather than the one supplied. Custom serialization has the same gap. ISerializable.GetObjectData writes only "exceptionID" and "exceptionMessage" under fixed keys, then adds members found by reflection. The protected deserialization constructor reads back only those two keys and does not chain to base(info, context). The base Exception state is therefore never restored, and isExceptionLogToDB comes back as false.

My fix chains both public constructors to base(DVAPExceptionMessage). GetObjectData will call base.GetObjectData first, and the deserialization constructor will chain to base(info, context). This follows the standard Exception pattern, so I don't need to copy base fields by hand. I will also add isExceptionLogToDB under its own fixed key and read it back with GetBoolean. The existing keys keep their names, because the doc comment warns that renaming breaks old payloads. One concern is that the reflection loop adds members by field name after the fixed keys. Since the base now writes keys such as "Message" and "ClassName", I still need to check that the loop cannot add a name that already exists, because AddValue throws on duplicates. Another concern is that payloads written before this change lack both the base keys and "isExceptionLogToDB", so reading them back will throw.

A test should construct the exception with an ID, a message and the log flag, then check Message. It should also round-trip the exception through a formatter and assert that ExceptionID, the message, Message and the log flag all match the originals.